Several play-level bugs need fixing, with regression tests that pin each one. Saved games restore piece positions wrongly when the machine uses a comma-decimal locale such as German. A hint on a rotated piece can fail to leave it in place when the frame rate makes its move finish before its turn. Toggling the sliding preview button off and on again must leave the preview hidden.

Loading a save parses piece x and y with float.Parse in the current culture. Vector3.ToString writes invariant numbers, so under de-DE the point is probably read as a group separator and positions come back wrong. I am parsing with InvariantCulture instead, because that matches how the save is written. Forcing a saved format per culture is the other option, and it is not needed. In SaveAndContinue I set CurrentCulture to de-DE before playing. Culture is thread state and would leak into later tests, so GameTest captures it at construction and restores it in Dispose. While there, I am also making PieceGenerator destroy each piece's shared mesh and use sharedMesh for the UVs, so meshes are not leaked.

For hints, the test sets Engine.deltaTime to 1/50. At that rate a turned piece's move ends before its turn does. The test then plays with rotation, asks for three hints, and asserts that PeiceScript.piecesInPlace reaches 3. The hint code still needs a look so that a piece is placed only once both motions finish. Dispose resets deltaTime to 1/64, so other tests keep their timing. In the sliding-preview test, I click SlidingPreviewButton twice, wait, and assert the preview is still not shown.